In HoursDurationValue, the Add and Subtract methods name the cast operand `decimalValue`, although it is an HoursDurationValue, not a decimal. The name misleads anyone reading or changing the arithmetic. The local should get an accurate name, and behaviour must stay exactly the same: same results, same exception and message for wrong types.

Add and Subtract each start with an early return of `this` under a condition I can't see from here. They then cast `other` with `as HoursDurationValue` into a local called `decimalValue`. If the cast gives null, they throw an ArgumentException with "Must be of type HoursDurationValue" and nameof(other). Otherwise they build a new HoursDurationValue from the sum or difference of the two `_value.TimeSpan` values. The name `decimalValue` is probably copied from a decimal-based value type. Here it suggests the wrong type. I'll rename it to `otherValue` in both methods so it matches the `other` parameter it comes from.

This is a pure rename, so I'm not switching to pattern matching or adding a shared helper. Either would widen the change beyond fixing the name. The null check, the exception text and the TimeSpan arithmetic all stay as they are. Multiply, and any other operator below it, may have the same naming and still needs a look. Existing tests for add, subtract and wrong-type rejection should pass unchanged.